When a CSV load fails partway, because of a bad row, a parse error or a file that cannot be opened, the loader's worker stops without ever queuing its end marker. The reader then waits for a batch or terminator that never arrives, and the failure is never reported. The wanted behaviour is that the reader still receives every row that was queued before the failure, and that it then sees the original error instead of hanging. A broken input file should end the load cleanly and visibly.

Right now the loader sets `BatchSize`, opens the file, sets `Stream` and `Delimiter` on the processor, and loops on `ReadBuffer()`. Each buffer is split with `SplitCsvBufferFullScan`, a `Context` is built, and `ProcessData` is called with the `NewLine` callback. Only after the loop finishes normally does it call `Terminate()`, which queues the end marker. Any exception on the way skips `Terminate()`. That exception could come from `File.OpenRead`, from the split, or from `NewLine` rejecting a row. The consumer side is then left waiting on a queue that never closes, and the exception probably dies unobserved on the worker thread.

I'll wrap the whole read in try/catch/finally. The catch stores the exception in a `loaderError` field, and the finally always calls `Terminate()`. Rethrowing from the worker would not reach the reader. It also would not queue the marker. Storing the error keeps the batches already queued usable, and they come first. I'm putting the `File.OpenRead` inside the try as well, so a missing file follows the same path. Catching broadly is deliberate here, because any failure has to end the load the same way.

Other code has to change too. `loaderError` has to be declared, probably volatile or written before the end marker is queued so the reader sees it. `Read` has to throw it once it reaches the end marker after draining the earlier rows. A test should feed a file with a malformed row in the middle. It should check that the rows before it come through, that `Read` then raises the original exception, and that nothing hangs. A second test should cover a missing file.